Every call to `VelriviaGame.Random` in the game has to cast its result to `float` before it goes into a `Vector2`, angle or spin value. The particle code is buried in these casts. The random helper should give float values directly, so call sites read cleanly with no change in behaviour.

Judging by the casts at every call site, `Random` probably returns a double today. Call sites wrap each call in `(float)`, for example the particle `Add` calls for flares and dust and the `perpPush` scaling, while `MakeNewBox` here does not cast the result but casts `Width` and `Height` on the way in. I plan to have the random helper work in floats, so the casts can go rather than be wrapped in yet another helper. `Width` and `Height` can then be passed as they are. In the same file, `ready = val < 0 ? true : false` becomes plain `ready = val < 0`, which computes the same result.

One edge case worries me. A call like `Random(-1, 1)` with integer arguments must still pick the float version. If an integer overload exists or gets added, the dust offset would lose its fractional spread. I need to check overload resolution for that call and for the `Width`/`Height` call. A test should check that results stay within the requested bounds and that `Random(-1, 1)` returns non-integer values.